The form test that fills in the technical-support ticket writes placeholder text into the text boxes in one loop, then repeats those same strings by hand when building the expected `SoporteTecnico`. The two can drift apart, and strings like "Texto de txtNombres" don't look like real input. Each field's value should be written once, appear right beside the property it maps to, and read like realistic data.

Today the test keeps an array of text box names (`txtNombres`, `txtPuesto`, `txtProblema`, `txtSolucion`, `txtComentario`) and loops over it, setting each `Text` to "Texto de " plus the control name. The expected `SoporteTecnico` then repeats those literals for `Nombres`, `Puesto`, `Problem`, `Solu` and `Comen`. So each value lives in two places that only agree by convention. The combo boxes already avoid this: `Elegir` selects an index and returns the displayed text, and that return value goes straight into the expected object. I want the text boxes to work the same way.

I'll add a small local helper next to `Elegir`, named `Escribir`. It assigns the given text to the named `TextBox` and returns that text, since the value of a C# assignment expression is the assigned value. The initializer can then call it inline for each property, so every value is written once. I'll replace the generated placeholders with plausible values such as "Pedro López" and "Cajero". The accented name also checks that non-ASCII text survives the round trip.

One thing changes: the text boxes are now filled during object initialization, just before the combo selections. That is probably fine, because the text boxes are independent of the cascading combos. The assertions about what the form saves stay as they are.